The ContrastViewStatus enum carries a set of alias members (Idle, Initializing, Initiating, ContrastMode, Displaying, FullScreenMode, Exiting, Closed) that share values with the real states. This makes the lifecycle hard to follow. We want only the canonical states: None, Normal, FullScreen, Exited.

This handler sets a binding on IsCanClickDisabledProperty when the status becomes Displaying, with a SelectedContrastViewItemToBoolConverter on SelectedViewItem. It clears the value when the status becomes Exiting. Displaying is just an alias of Normal and Exiting an alias of Exited, so the names suggest in-between phases that don't exist. Comparing against the alias is already the same as comparing against the canonical member. I'm dropping the aliases from the enum, and every use has to move over or the build breaks. Keeping the aliases marked obsolete is one option, but the point is to stop readers treating them as separate states.

The fix maps one to one: Displaying becomes Normal and Exiting becomes Exited, so behaviour stays the same. The sibling button handler, the service's ContrastMode and FullScreenMode checks, and the converters that use Initializing or Closed all need the same swap. Comments that name the old aliases need updating too. A test should check that entering Normal applies the binding and entering Exited clears it.